When a delivery-state write to the repository keeps failing, the single-send and bulk-send pipelines retry it forever, because update retries never count toward the configured retry limit. This keeps hammering the repository and never lets the message go. A failing state update should be retried at most the configured maximum number of times, then dropped, for both single and bulk sending.

Both pipelines dequeue failed state updates from failedUpdateStateList and retry them only while sms.RetryCount is below setting.IntervalSetting.MaxSendRetry. The existing comments already admit the flaw. Neither TryUpdateSmsState nor TryUpdateBulkSmsState increments RetryCount, so the guard never trips and a write that keeps failing loops without end. The simplest fix is to increment RetryCount right there in the retry loop, just before re-invoking the update, in both pipelines. I considered bumping it inside the update methods. That would probably count the first attempt too, and it might interact with whatever else reads RetryCount, so I keep the counting next to the check. The drop stays silent, and I am only correcting the comments.

The test should pin down the exact count. With MaxSendRetry set to 2 and the retry interval set to 0, a permanently failing TryUpdateSmsState should be called three times: the first attempt plus two retries. After waiting for the third call, I sleep briefly and assert that no fourth call arrives. I run it as a theory over both the bulk and single pipelines.